App registration cleanup is unreliable in two ways. When a registration is cancelled partway through, the rollback that should delete the half-created application runs with the same cancelled token. It can then fail, and the application is left behind in the tenant. Removing an app also swallows every failure, including an invalid tenant URL, so the caller behaves as if removal succeeded. Cancelled registrations should still be cleaned up, and a failed removal should reach the caller so the profile keeps its registration.

In `RegisterAsync`, both catch blocks call `RollbackAsync` with the caller's `ct`. `RollbackAsync` passes that token to `_graphFactory.CreateClientAsync` and to the application's `DeleteAsync`. The existing comment admits the problem: if the failed call was cancelled, the delete can fail too and is only logged. A user who cancels mid-registration is exactly the case where cleanup matters most, and that is where it is most likely to fail. I will pass `CancellationToken.None` from both catch sites rather than change `RollbackAsync`'s signature. Rollback stays a best-effort step that logs a failed delete, and other callers can still pass a token if they want one. I will update the comment to match. The trade-off is that the rollback is no longer cancellable, which is acceptable for a single delete.

`RemoveAsync` logs every exception and returns normally, so the view model cannot tell a failed removal from a successful one. It probably clears the profile's app data regardless. Rethrowing after the log lets the caller keep the registration on failure. The view-model side still needs a look to confirm it handles the exception and leaves `AppId` and `ClientId` intact. The doc comment changes to say failures are logged and rethrown.

Tests should pin down two things. A registration cancelled after the app is created must still issue the delete. A `RemoveAsync` failure, including a bad tenant URL, must propagate, and the profile's stored registration must be unchanged afterwards.